In the enemy spawn code, a local variable that holds the enemy prefab GameObject is named `enemyType`. The spawn data already has a real `enemyType` field that gets passed to `Initialize`. Readers can mistake one for the other. The local should be renamed to say it is a prefab, with no change in behaviour.

In EnemySpawnManager, when `spawnedEnemyType` is set, the code reads `spawnedEnemyType.enemyPrefab` into a local named `enemyType`. It passes that to `PoolManager.ReuseEnemyObject` together with the spawn position plus the prefab's own transform position, which keeps the authored offset. A few lines later, `Initialize` gets `spawnedEnemyType.enemyType`, a different thing entirely. So the same word names a GameObject in one place and an enemy type field in the next. That invites mistakes, such as passing the prefab where the type is meant.

I'm renaming the local to `enemyPrefab` so it matches the field it comes from. The alternative is to inline `spawnedEnemyType.enemyPrefab` everywhere, but that would lengthen an already long call and read the field twice. This is a pure rename inside one method, so pooling, positioning and initialization stay exactly as they are. No test has to pin down new behaviour. Compiling the project and running a quick spawn check are enough. I'm applying the same kind of clearer local naming in GameplayPanel, changing `d` and `h` to descriptive names.